The comment above the disabled second copy of IAuthService names the wrong file for the copy that is actually built. Anyone following it to find the live, public interface ends up looking in the wrong place. The comment should name the correct file so readers can find the real definition.

This file holds a copy of IAuthService wrapped in #if SECOND_COPY, so it is not compiled unless that symbol is defined. The copy here is declared internal partial and registered for com/zenvalor/nimlib/sdk/auth/AuthService with IAuthServiceInvoker. The comment on the #if line says the built, public copy is in "iAuthService.2.cs". That name looks wrong: the lowercase "i" and the ".2" suffix don't match the usual naming of the interface's own file. The fix is to point the comment at IAuthService.cs.

The change is only to comment text, so the preprocessor condition, the attributes and the declarations stay the same and compiled output is unaffected. Nothing can test a comment, but I should still confirm that IAuthService.cs exists and holds the public declaration. Other files in the package probably have similar comments with the same wrong name, and I should check those too.